The progress calculation uses variables named diffMin and diffMin2, which say nothing about what each one holds. A visibility check compares StatusId against a bare 41. The same status id appears as a literal default elsewhere in the models. Rename the variables and use a shared named value for that status, so readers can follow the code without changing behaviour.

The progress method subtracts the current time from endTime to get the minutes left, and subtracts startTime from endTime to get the whole window. It returns one minus their ratio as a percentage, capped at 100. The names diffMin and diffMin2 hide which value is which. I'll call them remainingMin and windowMin. The formula stays as it is, and so does the existing comment about a zero window producing NaN, which makes Convert.ToInt32 throw. That is a pure rename.

The visibility property's comment already explains how && and || group in the long expression, so I'm not restructuring the condition. I only swap the 41 for Defaults.Status.HB_OnOpportunity. The ConvertToAnotherId defaults in other models get the same constant, which keeps the id and the "On List" name together. I need to check that the constant really equals 41, or behaviour changes. I'm leaving -4 alone because I don't know a name for it. A test should pin the visibility result for status 41 against another positive status, and check the percentage at a few points in time.